In the delete routine of the file upload code, the parameter array passes the logged-in iMIS ID with a redundant explicit object cast, while its neighbours pass their values directly. Please drop the cast so the list reads consistently, with no change in what is sent to the database.

The delete path builds a four-element SqlParameter array through McGladrey.Library.MData.NewSqlParameter. Three entries pass their values as is: plPageKey for @plPagekey, ActivityType with a size of 10, and EnableLogging for the Bit parameter. Only @psImisId wraps IMIS.GetLoggedInID() in an (object) cast. Since plPageKey and EnableLogging go through the same three-argument form, that overload probably takes object for the value, which makes the cast a no-op that only adds noise.

The fix is to remove the cast and leave the name, the VarChar type and the call itself alone. The one thing I need to check is overload resolution. If NewSqlParameter has a three-argument overload typed more narrowly than object, such as one taking a string, removing the cast could bind to it and change behaviour. I'll check the MData signatures and the return type of GetLoggedInID before I make the edit. No other call sites need to change. A test or manual check should confirm that @psImisId still carries the logged-in ID as VarChar when the delete runs.